The editor code has misspelled and confusing identifiers. In the multi-selection properties panel, the handler that sets the Z angle of every selected item reads "Off All", like switching something off. Correct these names so the code reads clearly, with no change in behaviour.

In the mixed properties panel, the AngleZ box's OnValueChanged listener calls SetAngleZOffAll. That method hands a lambda to EnummviMethod, which walks VisionApp.Editor.Data.SelectedItems and invokes the action on each MonoVisionItem. "OffAll" is a typo for "OfAll" and suggests the wrong meaning. The loop variable inside EnummviMethod is named mvt, while the lambdas everywhere else call the item mvi. This is the same kind of cleanup as raito/ratio and Filp/Flip in the resize tool and the image panel.

The method is private and its only caller is the listener registration in the same class. So I rename the method and its call site together, and rename mvt to mvi inside the loop. Nothing else in the body changes. It is still worth checking that nothing reaches the method by its string name, for example through reflection or a serialized event binding. A test should confirm that editing AngleZ with two or more items selected still applies the value to every selected item, and that the project compiles.